When items are moved into a newly created folder, the cleanup that deletes the folder they came from runs whether or not the move finished. A failed or cancelled move still triggers that delete. The cleanup should happen only after a move that has run to its end.

Right now a background task calls MoveItems(true, dir, source, true). A ContinueWith with no options then calls DeleteDirectory on the folder of source[0]. That continuation fires for faulted and cancelled tasks too. The surrounding exception handler never sees failures inside the task, so a broken move is followed by an attempt to remove its source folder anyway. I'll pass TaskContinuationOptions.OnlyOnRanToCompletion so the delete only follows a completed move. I'll also route the move through TransferItems, handing it the sources as file items built with Commns.CreateFileItem. The flag values still need checking against its signature so they match what MoveItems did.

The delete is meant to be non-recursive, which I should confirm in DeleteDirectory. If so, a folder that still holds items from other moves, or items that failed to move, stays in place. Only the first source's folder is considered. A test should check three things: a completed move removes the emptied folder, a faulted move leaves it, and a folder that still has items survives.